In the barcode mask setup inside the TELLEZA Sila driver, the loop that registers each parsed group name and mask goes through two throwaway locals before calling the registration. This adds noise without doing anything. The loop should read as directly as it can while keeping exactly the same behaviour.

The loop first parses barcodeGroupsAndMasks into the lists names and masks with BarcodeMasksString.Parse. For each index up to names.Count, it copies names[i] and masks[i] into the locals name and mask and passes them to parameter.BarcodeReadingParameter.AddCodeMask. The locals are used once, and nothing else reads them, so they add lines and no meaning. Passing the indexed elements straight to AddCodeMask gives identical calls in the same order.

This is only a tidy-up. I am not changing the bound or how the lists are paired. The loop still indexes masks with the count from names, so if the two lists ever differ in length it behaves just as it does today. It is probably worth confirming separately that Parse always returns lists of equal length. The PictureSource assignment that follows is untouched. A test that feeds in a string of several groups and checks that AddCodeMask gets each name/mask pair in order would pin the behaviour before and after.